The server cannot show its setup wizard and admin pages in the configured display language, and it cannot list which languages have translations. Texts should come from the translation files shipped beside the executable and work before any database exists. The admin settings page should be able to offer a language choice.

The Autofac configurator registers the web host configuration, the startup service controller and the scoped task runner as host-level services, and then the host modules. Nothing here provides translated texts. The SQLite connection handler needs a translation source to report "initializing database" while it swaps the database provider, and the admin general settings needs the list of available languages. Both belong at host level, not inside a database-scoped container, because they must work during setup before any database is configured.

I register TranslationCache and LanguagesEnumerator as single instances. The cache only keeps dictionaries keyed by language and fallback flag. It reads the display language on every call, so a language change still takes effect without a restart. A singleton also avoids reading the JSON files again and again. The enumerator has no state at all. Tests should pin that choosing SQLite still works with the cache built from GlobalAppSettings, and that a later change to the display language is picked up.